Two admin journeys are broken or missing. First, when I add a new business category (say "Dairy and Sweets", marked Wholesale) and then open my own entry under My Family, the business section should still show my business details, and the category picker should offer the new category alongside the existing ones in name order. Choosing it and saving should store that category against my business. Second, when someone signs up, the admin should get a push naming the person, and tapping it should open that sign-up's details. Both matter because admins act on fresh data.

The family form's business section has a category picker, PicCategory, and a CHK_SkipBusinessInfo checkbox alongside the business name. My guess is that the picker's list is loaded once and cached, or loaded before the categories screen saves, so a category made in the same session never shows up. Or the form shows it but saving writes the old category id. I need to confirm which. Whichever it is, the form has to read the categories again each time it opens and save the chosen id into the business row.

The new category in the journey is saved with Wholesale ticked. The expected stored type reads "Retail,Wholesale", so Retail looks like a default that stays ticked and the answer joins the ticked types. I want the test to check that the type survives. An edit on the family form must not rewrite or clear the category's type. The picker must list the categories in name order, so the new "Dairy and Sweets" comes first at index 0, ahead of Grocery and Textiles. The form must also keep showing the existing business name and the checked skip box. I type a middle name before saving so the save is a real edit of the person and not a no-op.

For sign-ups, the server's signup endpoint takes the same form fields the Signup page posts. After a sign-up it should send a push whose text names the person and carries a NEWSIGNUP tag with the new record's id. Opening that push on the admin's phone should route to the SignupInfo page for that id, not the dashboard. I still need to look at how other push tags are parsed and routed in the app and add this tag the same way. The id in the payload has to match what SignupInfo loads by.

The first test builds a new category through the UI, goes through My Family, asserts the form contents and the picker order, picks index 0, saves, and then polls the database until the business joins to "Dairy and Sweets Retail,Wholesale". The second test posts a sign-up over HTTP, asserts the push text, opens it, and waits until "Hetal" is on the screen.